The summary report classes still declare their designer fields with the old section and population names, such as Single_String with Report, and Single_Int32 or Single_Decimal with Date. The rest of the reporting code has moved to one vocabulary for where a field sits (Report, Group, Details) and how it is populated (Selected, Computed). These reports should use that vocabulary so they build and behave like the other reports. They should also stop importing namespaces they no longer use.

In this file, the summary header class defines RangeEnd and DateRangeDescriptor as Single_String fields with PopulationType.Report. The occupancy summary defines room-night and average-rate fields as Single_Int32 with PopulationType.Date. SummaryReportSales defines its value fields as Single_Decimal with the same Date population. Neighbouring reports are being moved onto FieldType Report/Group/Details and PopulationType Selected/Computed. The old members are probably going away, so these calls have to be moved too or they will stop compiling.

For the summary header, both fields are report-level and derived from the date range rather than read from data, so they become Report/Computed. The occupancy and sales fields are report-level too, since a summary has no group or detail band. Their values come straight from the queried data, so they become Report/Selected. The computed totals, OccPercentTotal and TotalSales, already go through DefineReportField and stay that way. The data types the old names carried (string, int, decimal) are not part of the new FieldType. I need to check that whatever formatted or typed these fields does not depend on that information any more. I also need to check that the Report section is really the right section for fields repeated per date range in a multi-range summary.

While in the file I'll drop the now-unused usings for Common.IO, Template2004 and Common.Reports, after confirming nothing else in the file refers to them. A test should build each summary report and check that every designer field is still registered with the expected section and population. It should also check that rendered values, like the occupancy percentage and total sales, match what they were before.